In EscortManager, the loop that checks whether the player holds enough items for any color cost set uses the generic names `item` and `item2`. That makes the affordability check hard to read and easy to misread. The names should say what they hold, with behavior unchanged.

The loop walks every value in TaskManager's ColorCostDict. Each value is a collection of cost entries. For each entry it asks ItemManager.SpecifyItemCount for the held count of that entry's type, and it clears `good` when the count is below the entry's num. The outer variable is called `item` and the inner one `item2`. That wrongly suggests both are items and hides that the outer one is a whole cost set. So I'm renaming them to `colorCosts` and `cost`. The comparison, the method calls and the `good` flag stay exactly as they are.

Both variables are local to this block, so nothing else needs to change. I only need to make sure the new names don't clash with other locals in the enclosing method. Since behavior is identical, there's no new test to write. Any existing check that a fully affordable color cost keeps `good` true, and a short one sets it false, should still pass.